In SignSevenDayMgr, the field that sets how often accumulated online time is written to player prefs is named `_invater`. The name is unclear and misleading. It should say plainly that it is the save interval, so readers of the online-time tracking code understand the 10-second throttle without guessing.

The manager adds each frame's deltaTime to `_tempTime`. Once `_tempTime` reaches `_invater`, which is 10f, it writes `OnLineTime`, converted to an int, to `OnLineTimeKey` through RrPlayerPrefs and resets the counter. The nearby comment already explains that online time is saved every 10 s and that up to 10 s can be lost if OnDestory does not run. The field name `_invater` does not match that intent; it reads as an unclear word rather than "interval". Renaming it to `_saveInterval` makes the threshold self-describing.

The field is private, so the rename stays within this class. I still need to check whether it is read anywhere else in the file beyond the threshold comparison. The value stays 10f, and the `>=` comparison and reset behaviour stay as they are, so saving cadence and rounding to whole seconds do not change. No behavioural test is needed beyond confirming it compiles and still saves on the same schedule.